The referer check breaks on some requests. It assumes the referring URL starts with "http://" and cuts out a fixed slice. HTTPS referers, short or malformed ones, and hostnames in a different letter case are judged wrongly, and some throw an exception. Same-site submissions should be recognised reliably by host. The internal fetch of a company page should reach this server directly.

Today `valiRefer` takes `HTTP_REFERER` and calls `Substring(7, url.Length)`, where `url` is `SERVER_NAME`. This hard-codes a seven-character "http://" scheme prefix. An "https://" referer shifts the slice, so a legitimate same-site post fails. A referer shorter than that span makes `Substring` throw. A prefix slice also ignores whatever follows the name, so a referer whose host merely begins with the server name still matches. The comparison is case-sensitive, although hostnames are not. I'll parse the referer with `Uri.TryCreate` as an absolute URI and compare its `Host` to `SERVER_NAME` using `OrdinalIgnoreCase`. An unparseable referer falls through to the existing non-true path. The `valiRefer` helper in `tool` already added a length guard, but it has the same slicing problem, so it gets the same parsing.

In the page-dispatch branch, `getBizSiteMess` builds an "http://" URL from `server_name` to fetch this site's own company page. That name probably doesn't resolve to the box from the server itself, so I'll use `LOCAL_ADDR` instead. Tests should cover http and https referers, mixed-case hosts, a host that only starts with the server name, and a relative or garbage referer.